The test suite has several hand-rolled ways of launching the Muckheim host, and each one handles its input, output, stderr and timeout differently. A coming multiplayer test needs two hosts running live at once. One shared way of driving a live host is wanted, so these tests stop drifting apart.

Right now the host tests launch the host process in several ways. HostProcess.Run starts dotnet with the host dll, types every input line, closes stdin, waits up to 300 seconds and appends any stderr. The terrain capture test builds its own ProcessStartInfo and sets MUCKHEIM_TERRAIN_CAPTURE. The recipe test reads stdout line by line until "recipes: wrote", edits a file, then sends more input. On top of that, PluginStartTests and PlayerAndDayTests each keep their own copy of the same private Screens helper, which splits the output on "Screen:" and drops the first piece. Multiplayer needs two hosts alive together, with one waiting on the other's output, and the fire-and-collect Running type can't do that.

I'll replace it with a disposable Live host that supports Send, WaitFor and Finish, and make Run a thin wrapper over it. Screens also moves into HostProcess so both test classes share one copy. In this file that only means deleting the private helper and calling HostProcess.Screens. Nothing else here changes, so the existing asserts on screens[0] and screens[1] are what show the shared helper matches the old one.